In a lesson question, if the player picks an answer while the question and answers are still being read aloud, the reading keeps going. Later answer voice lines and the waiting sound still play over the feedback. An answer given mid-reading should stop the remaining reading at once.

The question handler starts playAnswers by passing the IEnumerator to StartCoroutine. When an answer is clicked, the answer handler stops the two sfx sources and then calls StopCoroutine("playAnswers"). Stopping by name only affects coroutines that were started by name, so this call does nothing and the reading coroutine runs on. The existing comment already says so. I could start it by string instead, but then the three string arguments can't be passed cleanly. Keeping the IEnumerator in a field and stopping that exact instance is simpler and precise.

The stop sits after the isQuestion guard, so the field should be set on every question before any answer can arrive. That holds because it is assigned when the coroutine starts. A test should click the wrong answer partway through the reading and then check three things: the wrong-answer voice plays once, the later answer's voice line is never played, and the waiting sfx never starts.